The wrapper classes in the Glance namespace call into the native engine through a static class named `Module1`. That name says nothing about what the class does, so the code is hard to read and maintain. Every wrapper should call the engine through a class with a descriptive name, and behaviour should stay exactly the same.

In this file, the presence-visitor wrappers (connect, disconnect and signal visibility) each call the matching `Module1` method inside a try block. Their catch blocks pass the exception to `Module1.HandleException`. The same pattern runs through the User, Settings, session and visitor wrappers, including the create and delete calls on native pointers. So the static class is the single bridge to the native side. The name `Module1` is unclear, and a reader has to open the class to learn its role. I am renaming it to `NativeEngine` and updating every call site. I am not adding a new layer or changing signatures, because the goal is readability and the behaviour must not change.

The rename has to cover every file that references `Module1`, including the declaration itself, which I still need to locate. Otherwise the build breaks. I will search the whole project for any leftover `Module1` references, including in reflection or string-based lookups. Nothing here carries logic that tests could see, so the check is a clean build. Existing tests should still show exceptions reaching `HandleException` and presence calls reaching the engine.